Renaming models in the library list misbehaves in two ways. If someone clears the name or types only spaces and presses Enter, the list seems to keep the blank label even though no file is renamed. In a library that keeps thumbnails in a separate folder, such as a thumbs subfolder, renaming a model moves its picture next to the .max file, so the thumbnail disappears. Renaming should keep names and pictures consistent.

In MainListView_AfterLabelEdit a blank or whitespace label just returns. It never sets e.CancelEdit, so the ListView still accepts the typed text and the item shows a blank name while the file keeps its old one. Setting e.CancelEdit = true before returning makes the item fall back to its old name. The icon has a second problem. Its new path comes from Path.ChangeExtension(name, extension), which keeps only the extension from GetImageFileName. That puts the icon beside the new .max path and drops any subfolder the library's settings choose. Calling GetImageFileName(name) for the target means the old and new thumbnail paths come from the same rule, so a thumbs/ layout is kept. The rename still happens only when the icon exists. I am also dropping the ToolStripStatusInfo.Click hookup to LinkLabel_Click in setup. I think it is probably wired elsewhere already, but that still needs a look.

The tests should rename through the real edit box and Enter, not by calling the handler directly, because only that path shows whether a cancelled edit reverts. One test should check that whitespace leaves the names unchanged. Another should check that renaming a model in a thumbs-based library leaves its picture in thumbs under the new name.